The player's ride ignores the pick from the select screen. The roler always keeps the carrier baked into its model, with no way to ride without one. Ornaments are loaded from resource files instead of the art the scene already holds. Slide speed does not respond to tilt or the roler's acceleration tuning. The remembered lean side can also drift from the animation that actually plays. I want the picked ornament and carrier worn, choosing none to work cleanly, and speed driven by tilt each frame, so runs match what was selected and tuned.

Right now `Start` works out the ornament itself. It takes `SelectUI.m_iSelectDecorationIndex`, turns it into an `EuOrnament` using the category and `CGameDataMgr.Instance.GetOrnamentLevel`, and instantiates it from `Resources.Load("Ornament/" + ...)`. The carrier is never touched, so `m_oRolerAnim.m_objCarrier` stays as whatever object sits in the roler prefab, and `SelectUI.m_iSelectCarrierIndex` has no effect. In `Update` only `UpdateSide(fTilt)` runs, so tilt steers but never feeds speed.

I'll take both pieces of art from the scene's `PrefabMgr`. `GetOrnament` gets the decoration index, and `GetCarrier` gets the carrier index at level 1, since nothing in the game upgrades a carrier yet. Index 0 returns null for both. Re-parenting the new carrier under the placeholder's parent and copying its local position and rotation puts it where the model expects it. I considered keeping the placeholder and swapping only its mesh, but the carriers are different hierarchies. Replacing the object is simpler and lets "no carrier" be a plain null. I destroy the placeholder in every case, then store the new carrier, possibly null, in `m_objCarrier`.

That null has to be handled wherever the carrier is read. In `Update`, `bNoVehicle` currently dereferences `m_objCarrier.active`, so it becomes "null or inactive". `SetCarrierState` calls `SetActiveRecursively` directly and needs a guard. Other readers of `m_objCarrier` outside this file probably need the same check and still need a look.

For speed, `CControlSlide` gets an `UpdateSpeed(tilt)` that hands the tool manager and tilt to its state, and `Speed` stops passing the tool manager. I call it once per frame before `UpdateSide`, after the terminal early-return. The lean fix is separate. Today `m_bLeanLeft` is set from the sign of `fTilt` before `PlayRotateAnim` runs, but the animation can refuse a side while the other side's lean is locked. The later `PlayRotateBackAnim(m_bLeanLeft, ...)` then rotates back from a lean that never happened. So I'll call `PlayRotateAnim` first and copy the side from `m_euAnimState` only when it is `anim_to_left` or `anim_to_right`. Otherwise the old lean stays.

Tests should build a scene that has a `PrefabMgr` and pick a carrier index. With index 0 they should assert that `m_objCarrier` is null and that the run still works. Speed should climb from the min through the init and run accelerations toward the max. The prop tests need re-basing. A speed up should read the max plus 10. When a speed up and a speed down meet, the result should be the max minus 10, with the speed-down pulse icon showing. After a shark or autofly ends, speed should sit within the min..max range instead of at one fixed value.